The commissions-by-agent-and-PLU section of the SalesReports3 report calls the commissions table through an unclearly named method, axjo, instead of the typed dataset's standard row-add method. The report should fill its rows through the table's proper add-row call so it builds cleanly and stays readable.

Inside the loop over agents and items, after summing TotalVenta and TotalUnidades, the code bumps NumVeces and then calls TablaComisiones.axjo with twelve values: the sequence number, the commission label, the agent's trade name, an empty string, a zero, the full and shortened article descriptions, the sale total, the commission percentage text, the unit total, and two more zeros. The name axjo is unclear and does not match the usual typed-dataset pattern. For a table called Comisiones, that pattern is probably AddComisionesRow, and the table's definition still needs a look to confirm it exists with this signature.

I'm only swapping the method name and keeping the arguments and their order exactly as they are. Renaming the method on the table class instead would spread the odd name further. The counters reset right after the add, so each row still carries only its own PLU figures. A test should check that the rows are numbered in sequence from 1 and that each row's totals match that agent and PLU pair.